Query-building code in the constraint modules is cluttered with explicit casts such as (Expression), (Enum) and (IEntity) on entities, fields, enum values and entity instances. The conversions happen implicitly anyway, so the casts only make the relational expressions harder to read and review. The query expressions should read cleanly, and their behaviour must stay the same.

The MustBeOneCompTimeBenefit constraint builds its check in two parts. One part is the physical Benefit rows restricted to the CompTime type, with BenefitKey other than 1. It is unioned with a one-row table that extends TrueTable with BenefitKey 1, restricted by a NotExists over CompTime benefits keyed 1. The argument to Union is cast to Expression, and so is the argument to NotExists. The enum comparison has an (Enum) cast on BenefitType.CompTime. The EntityRelationship for the violation query descriptor gets BenefitEntity.Instance cast to IEntity. The first Restrict in the same expression already compares to BenefitType.CompTime without a cast, so the cast-free forms clearly compile and bind the same way. Removing the casts should not change overload resolution.

I'm keeping the (Expression) 1 literals. Without them, Fields.BenefitKey compared to a bare int might bind to a different operator. Other call sites do the same cleanup, so this is a consistent pass. Existing tests of the constraint should still pass: a violation when no CompTime benefit is keyed 1 or when one is keyed other than 1, and none when the only CompTime benefit is keyed 1.